Reading a stored analyzer event logbook entry hands the block bytes to a BinaryFormatter that accepts any type named in the data. The parameter block logbook already limits which types it will build, but the analyzer event logbook does not. Both should accept only logbook block types, their unit enums, and plain values and generic collections. An entry that names any other type should fail with a SerializationException before anything is built, so every logbook reads its stored data under the same limits.

This logbook reads a length-prefixed buffer and deserializes it into ParameterBlock. It uses a private nested ParamBlockBinder that resolves each named type and rejects it unless, after unwrapping element types and checking generic arguments, it belongs to the assembly of IParamBlock or is a primitive, enum, string, DateTime, decimal, TimeSpan, Guid, Nullable, or a System.Collections.Generic definition from the core library. The analyzer event logbook reads its IAnalysatorEventBlock with a plain BinaryFormatter and no binder, so it accepts whatever types the data names.

I want one binder that both readers share, rather than a copy nested in each class. So I move the logic into an internal LogbookBlockBinder in the same namespace and point both formatters at it. While doing that, I tighten the rule for the block assembly. Instead of accepting every type in the assembly of IParamBlock, it keys on IBlockBase and accepts only types whose namespace starts with IBlockBase's namespace. That still covers sub-namespaces such as the analyzer calibration blocks. Blocks probably carry unit values, so I also allow enums from the assembly that holds UnitId, and nothing else from it. The core-library rule stays as it was, and the exception message now speaks of logbook block data. I still need to check that IParamBlock's implementations live under that namespace prefix, so parameter logbooks keep reading.

For tests, I build an entry in the format WriteBinaryData uses: format byte, a zero byte, a date, a flag, then each block serialized behind its length. I feed it a block that is really a System.Version and assert that ReadBinaryData on AnalysatorEventLogbook throws SerializationException. The existing round-trip test for the diagnostics logbook should keep passing.